The command classes set up their label, tooltip, item type and toolbar position through members whose names, such as phg, phi, phm and pge, say nothing about what they do. That makes the constructors hard to read and to review. Every command should read clearly without changing what it does.

In LargeCrossSectionCheck the constructor calls phg and phi with the same resource string, calls phm with typeof(CurveShape), calls Reset, and assigns 1248 to pge. Later, the icon-sync code calls phm again and picks CurveShape or DiamondPattern depending on ShowLargeCrossSections. Going by how the other commands use them, phg sets the label, phi the tooltip, phm the item type, and pge the toolbar order. The plan is to rename these members on the command base classes to AssignLabel, AssignTooltip, AssignItemType and ToolbarOrder, and to update every caller. I don't want to add wrapper methods around the old names, because that would leave two names for the same thing.

This is a pure rename. Arguments, call order, the 1248 value and the conditional type choice must all stay as they are. The unclear __n79c4d23fc99238796477da36 call stays as it is. The other command classes need the same renames, and that includes the phj category setter and pht. The check here is that the project still builds. A test could also confirm that the label, tooltip, item type and toolbar order of each command are unchanged.